The "hero" inspection command prints a hero's name, state, age, clan, faction, gold, player relation, party, settlement and race, but not what they ride. When checking a hero, I want their battle mount shown in the same output, so I don't have to dig through the equipment elsewhere.

In the "hero" case, the second output line ends with the race from hero.CharacterObject.Race. The hero's equipment is never printed, so the mount cannot be seen. The simplest fix is to append it to that same summary line, using the horse slot of hero.BattleEquipment indexed by EquipmentIndex.Horse. I keep it on the existing line rather than adding a full equipment dump, because the command is meant to be a compact one-glance summary.

The main edge case is a hero with no mount. The slot's Item is then probably null, so I use Item?.Name, which prints an empty value instead of throwing. This matches how Clan, PartyBelongedTo and CurrentSettlement are already handled. I'm assuming BattleEquipment itself is non-null for any hero FindHero returns, but that still needs a look. I also need to check that EquipmentIndex resolves through the file's existing usings. A quick check should cover a mounted hero and one without a horse.